The XML doc comments on the shared enums in MelraVex.Common refer to the modules that use the alias names and extra members by bare numbers: "(006)", "(010)", "(011)", "(014)". A reader of the enum can't tell which project each number means without some outside mapping. The comments should name those modules by their project or namespace names instead. That way anyone reading the channel kind, subtype, unit or event-mark enums can find the consuming code directly. Only the documentation changes; no member, value or behaviour changes.

Several enums in MelraVex.Common carry groups of members added for other modules. These cover channel kinds (ECG_Augment, ECG_SPHG and the aliases EKG, Rheo), subtypes (the ECG block in 6068..6209, the aliases None and UndefinedSimpleLead, the position-sensor block All_CH_101 and on at 14000 plus the channel number), units (dB, CU_ACC_G) and event marks (Event11, BreakNote, PaceAdditionalMark and the converter-named marks). Each group's summary names its consumers only as "(006)", "(010)", "(011)" or "(014)". The comments are otherwise careful: they explain why aliases print either name, why the position-sensor names must not share values, and why event marks have values of their own. The module references are the one part a reader can't follow.

The fix is to replace each number with the name of the project or namespace it refers to. From the way the comments use them, 006 is the EDF converter, which lives in MelraVex.Components.Converters. 010 is the ECG device module, MelraVex.Devices.ECG. 014 is MelraVex.Devices.PositionSensors. 011 is probably the general MelraVex.Devices project. I'll check that mapping against the solution before writing it in, especially for 011. In the units comment the "(006, 014)" pair becomes MelraVex.Devices and MelraVex.Devices.PositionSensors, so I need to confirm that the unit aliases really are used there and not in the converter. Where a number is already glossed ("the EDF converter (006)"), I keep the words and put the namespace in the parentheses. Where it is only "the device modules (010)", the namespace alone reads better.

Another option would be a mapping table of numbers to projects somewhere else, leaving the comments alone. That keeps an indirection the reader still has to resolve, and it can drift out of sync. Namespaces are what a reader can search for, so naming them inline is the more useful fix. I don't want cref links either. Those would make MelraVex.Common's docs depend on assemblies it probably doesn't reference, which would produce unresolved-reference warnings.

The longer names push some summary lines past the width the file keeps. I'll rewrap those paragraphs to stay under that width and leave the wording of the explanations unchanged. That applies mainly to the alias paragraphs and the position-sensor paragraph. The event-mark paragraph can keep a short line where the new text ends mid-sentence rather than reflowing the whole block.

Nothing but comments changes. No member name, value or ordering is touched, so ToString output, the ranges ECGDevice compares against, and the annotation names the emulator parses all stay the same. I should grep the rest of the file for any remaining "(0xx)" references beyond the ones I know of, so the convention ends up consistent throughout the file.

No behavioural test is needed, since the compiled enums are identical. A build with XML documentation enabled should still produce no new warnings, and a quick search for the old parenthesised numbers should come back empty.